The DALVIRENWebViewChromClient constructor uses leftover parameter names like ActionBarLabel1 and activity1. They read like placeholders and break the usual camelCase style for parameters. The names should say what each argument is, in line with the naming cleanup going on across the activities code, without changing behaviour.

Right now the constructor takes progressDialog, ActionBarLabel1 and activity1, and copies them into mProgress, ActionBarLabel and this.activity. The trailing "1" is there only to avoid clashing with the fields. It is noise, and the PascalCase ActionBarLabel1 looks like a member rather than a parameter. I'll rename the parameters to actionBarLabel and activity, matching what the WebViewClient constructor is getting. Renaming the private fields instead would spread the change into OnCreateWindow and any other code that reads them, which is more churn for no gain.

The one subtle case is activity. The parameter now shadows the field, so the assignment has to be this.activity = activity. The existing code already writes this.activity, so that form stays. actionBarLabel differs from the field ActionBarLabel only by case, and C# is case-sensitive, so the plain assignment is fine. Callers pass these arguments by position, probably, so nothing else needs to change; I'll still check for any named-argument call sites. There is no behaviour change to test beyond the project still building.